Calls to `GlobalHelper` in the TigerPay settings helper, and in the BestPay, Ele, DaysumBak, MaShangFangXin, MobileAssistant, SupplierQuery, Invoice and Monitoer helpers, no longer clearly point to the shared helper in `Ixdenex.MiddleWare.Business`. The name probably matches more than one type now, so these helpers may fail to build. Every such call should again reach the Business helper, and runtime behaviour must stay exactly as it is.

The TigerPay helper calls `GlobalHelper` unqualified in five places. It calls `WriterErrorLogToDataBase` in the catch blocks: when writing the 建行 address, when loading the parameters, and when setting the credit parameters. The text that call returns becomes `message`. It also calls `DestroyTrans(conn, trans)` in the finally blocks that release the connection and transaction. The other helpers listed in the task use the same pattern. The likely cause is that a second `GlobalHelper` type is now reachable from these namespaces. That would make the simple name ambiguous, or bind it to the wrong type. I still need to confirm which type it is.

I could add a `using` alias or rename the other type. Qualifying each call site is narrower and touches nothing outside these helpers. Inside `Ixdenex.MiddleWare.UI.Action.*`, the name `Business.GlobalHelper` is found by walking up the enclosing namespaces to `Ixdenex.MiddleWare.Business`. In the Monitoer file, which sits under `Ixdenex.MiddleWare.Service.BLL`, I spell out `Ixdenex.MiddleWare.Business.GlobalHelper` in full. There a partial name could bind to something nearer, and the full name removes all doubt. I need to find every unqualified use, including in files I haven't listed here.

The behaviour must not change. The same methods run with the same arguments and the same log tags and text. The TigerPay load path still resets `TigerPay` to an empty `TigerPaySettingInfo` on failure. `DestroyTrans` still runs on both the success path and the failure path. The main check is that the solution builds without ambiguity errors. A test should also force an exception in one of these save paths. It should confirm that `message` holds what the Business logger returned and that the method returns false.